Two things in the send-money flow need to hold and be checked by tests. On a recipient's new bank account, the account-type caption should follow the switch when it is turned off and also when it is turned back on. When someone picks a delivery style, moves on, and comes back, the style they picked should still be selected. Both are easy to break without anyone noticing.

In this test, after "Nueva cuenta del destinatario" shows the Banco del Sol rate line, it simply goes back and taps 12345678 to reach SelectPaymentMethodPage. The account-type switch is never touched, so a caption that updates in only one direction would go unnoticed. I'll tap Banco del Sol, tap off, then tap on, and assert that the screen contains "off", "Ahorros" and "Cheques" on consecutive lines. That pins the state after the switch has gone both ways, not just its first change. Since this goes one page deeper, the path to the payment method page now needs two backs before tapping 12345678.

The later test already checks that cancelling the recipients step brings back the amount step with "#searchBar: MEXICO". I'll extend it: tap _switchNitendo, choose Fast, tap Siguiente, go back, and expect the Fast option to show as selected with "(o)". Screen text can carry Windows line endings, so I strip "\r" before matching text that spans lines.